When the saved high-score table cannot be read or written, for example because the file holds garbage or its path is taken by a folder, the game does not carry on. Finishing a game or opening the high-score view can hang or crash. The game should leave a bad file exactly as it is, still reach the lose screen, and show the default table when nothing can be saved.

Today the catch blocks in LoadBestTimes, SaveBestTimes and SaveNewScores call their own method again on any exception, with no condition. That only helps if the failure came from the storage device, such as a device that was just picked or one that was pulled out. When the failure is persistent, like XML that won't deserialize or a path that is a directory, every retry hits the same error. The method keeps recursing and never returns. I don't want to drop the retry, because it probably still covers the device cases. Instead I'll retry only when `result` is non-null, which probably means a device was just chosen, or when `device.IsConnected` is false. Any other exception is swallowed, and the file stays untouched.

While I'm here, both save paths dispose `saveContainer` inside the stream's using block, so the container is disposed while the stream is still open. I'll move the dispose to after that block. InitializeScores only appends default entries. If it runs more than once, or after a partial load, the list could grow past `numScores`, so it should clear `highScores` first. The test should cover two cases. First, a file holding "not a table": losing a game still shows the Lose StatusScreen, no "1. " row appears, and the file's text is unchanged. Second, a directory in place of the file: the high-score view shows the default rows, such as "10. player 1   Level 1   Outbreak   2000".